In the shop batch-buy binding setup, the button click bindings for BtnAdd and BtnMinus name the view-model lambda parameter `v`. That is the same name used for the view in `For`, so the two lines read as if they bind the view to itself. Rename the parameter so it matches the neighbouring bindings, which makes the code clearer without changing behaviour.

In this setup the view is always called `v` in `For` and the view model is called `vm` in `To`. The text bindings for TxtTardeTip and TxtDiaNum follow that rule. The two `onClick` bindings break it: they write `To(v => v.BtnAdd.OnBtn)` and `To(v => v.BtnMinus.OnBtn)`. Here `v` is really the view model, because `BtnAdd.OnBtn` is reached through the `To` selector. A reader who sees `v.BtnAdd` could think it means the view's BtnAdd button field. That field is the one passed to `Bind`.

The fix is only a name change inside each lambda, from `v` to `vm`. The members they use stay the same, so the compiled binding does what it did before. Both lines stay before the `Build()` call, which matters because the comment there says any binding added after `Build` is not applied. No other code needs to change, and no new test is needed beyond checking that both buttons still trigger their `OnBtn` handlers.